In third-person view, swinging the chisel (the weapon on key 3) at an iron deposit does no damage. The blow should land partway through the swing, as the animation clip opens its hit window, just as it does in first person. Players need to be able to break rock from either camera.

In third person the player model plays a swing clip, but the hit detection is probably still tied to first-person timing or to a collider that only exists on the first-person weapon. So the rock's hitPoints never drop. I'd rather have the clip itself open the hit window, for example through animation events, than hard-code a delay. That keeps the damage in step with the visible blow if the clip's length changes. Whatever the third-person rig uses for its weapon collider still needs a look. Both the first-person and third-person paths should probably end up sharing the same hit handling, so the chisel deals the same damage either way.

The test switches the camera with "Camera", wields Alpha3 and checks that ControlType is ThirdPerson. It then teleports the player in front of the first IronDeposit fragment and presses Fire. At 0.2 seconds hitPoints must still be 10, which shows nothing hits before the blow lands. After another 0.8 seconds it must be 6. The log must also contain no "Exception".